Every AlnevioClient in a process shares a single cached session cookie, whatever address, user name or password it was built with. A client pointed at another server, or signing in with other credentials, silently reuses a session that some other client created. It then gets a 401 it should never have provoked, or it acts under someone else's session. Each session should belong only to clients with the same address and credentials. Identical clients should still share one sign-in. The client tests should be brought in line with this, so that they stop relying on the old leak.

Right now GetAuthContainerFromCache reads and writes MemoryCache.Default under the fixed key "CookieContainer". The 401 handling removes that same key before it retries. The comment beside the Add call says it plainly: every client instance shares this one key whatever its address or credentials. MemoryCache.Default is process-wide. So the first client to sign in decides which cookie every later client sends, even a client built for a different server or a different user.

The fix I want is to derive the key from what actually identifies a session. I'll compute it once in the constructor by joining "CookieContainer", the address, the userName and the password, and use it in the get, the double-checked get under syncAuth, the Add and the Remove. One option the code suggests is to keep a CookieContainer field on each instance and drop the shared cache. I don't want that, because SignsInOnceAndReusesTheSessionCookie depends on two separately constructed clients signing in only once between them. Keying the shared cache keeps that sharing and limits it to clients that really are the same. The syncAuth lock and the ten-hour expiry stay as they are. Only the Add comment needs rewording.

The tests are what mostly has to move. Several of them call MemoryCache.Default.Remove("CookieContainer") to force a fresh sign-in, and that key no longer matches anything. I'll add a small helper that snapshots the cache with ToList and removes every entry. The snapshot is there so the loop isn't removing while it enumerates. Clearing everything is fine in tests and means no test needs to rebuild the key format. The assertion that pulls the cookie container out by key becomes a lookup of the single CookieContainer value in the cache.

LostSessionSignsInAgainAndRetriesOnce currently depends on the leak itself. It signs in to the shared server, and then a second server gets that foreign cookie and rejects it once. With keyed sessions the second server never sees that cookie, so the scenario has to be rebuilt. I'll keep one client, stop the shared server and bring it back, so the cached cookie is stale on the same address. I need to check whether TestServer already has a restart helper or whether I have to add one. The test should still pin down 5 rates, exactly 1 rejection and exactly 1 sign-in on the new instance.

In SecondUnauthorizedAndWrongKeyFail, the two rejections on the other-key server used to be a stale cookie and then the sign-in. Now no cookie reaches that server at all. The count of 2 comes from the first sign-in 401 and then the retried sign-in that follows the cache removal. The comment should say so. The manual cache removal between the two calls can go, since nothing was ever cached, and the second call should still bring Rejected to 4 with no sign-ins. The cleanup in finally also goes.

I'll add one assertion up front that captures the bug directly. After a signed-in client exists on the shared address, a client on that same address using "other-key" must throw a WebException instead of riding the existing session. LogsRequestsButNotSignInDetails only needs the new helper so that it starts without a cached session.